The intervinients screen misbehaves in two cases. For bond policies (group "FI" or ramo 33), the "en calidad de" option set ends up with no valid option checked, because the index used no longer fits the shortened list. Loading a policy whose main annex has no business type (TipoNegocio) probably fails while filling the business-type field. Bond policies should open with their one remaining option checked. Policies without a business type should load with that field left empty.

In the bond branch, the code removes the item at index 1 from uosEnCalidadDeFianzas and then sets CheckedIndex to 1. The comment claims this picks the item that came after the removed one. For that list, though, only one option is left after the removal, so index 1 points past the end. The fix is to set CheckedIndex to 0, which checks the single remaining option. I also reword the comment so it no longer describes the old "next item" idea. Keeping index 1 and adding an item back would just hide the problem, so I don't take that route.

The business-type lookup builds the filter "id=" + TipoNegocio with the value unquoted and passes it to Compute on DtTiposDeNegocios. When TipoNegocio is null, the filter becomes just "id=", which is not a valid expression, so Compute probably throws and the screen fails to load. Quoting the value or defaulting it to 0 would still run a lookup that means nothing. Instead, I check for null first and set txtNegocioTipo.Value to null, leaving the field empty. Non-null values keep the same Compute call as today. A test should load a bond policy and confirm that index 0 is checked. It should load a policy with a null TipoNegocio and confirm the form fills without error and the field is empty. It should also confirm that a valid numeric type still shows its description.